In this test, the comment above the check that intMainRows equals 4 talks about monitor records for registers 1 and 2. It does not say why the count is 4. The comment should explain that store 3 gets no row because its only sales belong to another department, and the monitor-record note should sit above the checks it describes.

The test asserts that intMainRows is 4, then checks the R1_ and R2_ columns of rowMain. The comment before the count check talks about registers 1 and 2 and how each KUBN/DKUBN maps to its column. That describes the column assertions, not the row count. A reader probably can't tell why 4 is expected, or that it silently covers a store being excluded. The fixture probably includes a store 3 whose sales are all in a department outside the report, so no row should appear for it.

I'll put a short comment above the count assertion stating that store 3 gets no row. I'll move the existing monitor-records comment down so it sits directly above the two Select-based column checks. I'm not changing any values or logic, only the comments, so the test pins down the same behaviour as before. Only the explanation of intent changes.